On a desktop build, getting to the debug view requires typing the dev code, which is slow when you want to check something quickly. F12 should turn the debug view and dev mode on, and a second press should turn them off again. This needs to work in a Windows player, not only in the editor.

Right now the test opens at the menu, checks that the DebugView under the Canvas is inactive, and then only enters dev mode through EnterDevCode. No keyboard path into it gets tested. The class that holds the debug view and preferences does not subscribe itself for updates, so it probably never reads keys. It needs to register through mbed.AutoSubscribe so its IUpdateConsumer.Update runs, and that is where the F12 toggle goes. The same update hook probably serves Ctrl+F10 for screenshots as well. The shared test base needs a PressKeys helper that holds keys for one frame and then releases them.

The test should pin down the full round trip. One F12 press sets Game.DevCodeEntered and activates the debug view. A second press clears both. After that, EnterDevCode still works from the cleared state, which shows the toggle leaves no stale state behind. I also need to make sure a single held frame counts as one toggle and not one per frame.